The game code has local variables that only hold a value for one line, plus some that are set up and never read. There are examples in the draw methods, the room-change reset, collision handling and the jump update. They add clutter and compiler warnings. Tidy them away without changing behaviour.

In DrawPause and DrawMenu, the texture field is copied into a local Texture2D named texture, and that local is then passed straight to spriteBatch.Draw. The room-change code does the same kind of thing. It stores player.CurrentRoom in a local rmm only so it can pass rmm.Center to player.Reset. Elsewhere, HandleRefinedWorldCollision builds prevBounds and prevData, and nothing reads them. The jump state's Update computes an elapsed-time float that it never uses. I'll pass the fields and expressions in directly and delete the unused locals.

There is one ordering subtlety. player.CurrentRoom has to be read after MoveToNewRoom, because the comment says the zone updates the player's room during the move. Inlining the read into the Reset call keeps that order. Dropping prevData also drops a GetCollisionData call. I assume it has no side effects, but that still needs a look. Whatever tests exist should show that drawing, room transitions and jumping behave exactly as before.